The UI service host starts, but much of what its features rely on is never registered or prepared. The Flash entities database is not wired into the container and is not migrated or configured at start. The plate store, barcode tracking, plate ownership checks, audit trail, hardcoded users, the NorvoLio client and the device adapters are not registered either. Anything that asks for them fails to resolve. The host should bring all of these up and have a ready database before serving requests. NorvoLio token validation should also see its authority when it is configured.

Right now the host registers logging, the memory cache, MediatR scanning over the Program assembly, the message bus, controllers, SignalR, the logged-user service and the suite configuration, and then authentication. It registers nothing for the Flash entities storage, the plate store, plate ownership, the audit trail, hardcoded users, the NorvoLio client or device adapters. Controllers and handlers that take those as dependencies cannot be built. The database is never migrated, so a fresh install has no tables to work with.

For the database I call ConfigureFlashEntitiesServices and add an IJsonConverter backed by JsonNetSerializer ahead of it, since the entities services probably need a converter. The NorvoLio HTTP client also takes IJsonConverter in its constructor, so one singleton serves both. One complication is MediatR. ConfigureFlashEntitiesServices registers ImageCapturedHandler itself, as a single singleton. If assembly scanning picks the same handler up, it gets a second, transient registration. Then there are two instances and the notification is probably handled twice. So I set the MediatR TypeEvaluator to skip that one type. A comment says why, so no one later removes the filter as noise.

FlashPlateInfoStore acts as both the repository and the update notifier. I register the concrete type once as a singleton and point IFlashPlateInfoRepository and IFlashPlateUpdateNotifier at that instance through factories. Registering each interface against the class separately would give two stores: updates would go into one while reads came from the other. IPlatePermissionInfoService is scoped, since it probably reads the current user per request. The barcode tracker, the audit trail and the hardcoded users provider are singletons. NorvoLio and the device adapters come in through their own ConfigureNorvoLioServices and AddDeviceAdapters extensions rather than by listing their types here.

Authentication has an ordering problem. JwtBearerOptionsPostConfiguration is registered after AddJwtBearer. JwtBearer's own post-configuration reads the authority, and post-configurations run in registration order. So ours runs too late and the authority it sets is not seen in time. I move that registration above AddAuthentication and leave a comment about the ordering. The scheme selection between the local and NorvoLio schemes stays as it is.

Migration runs at the top of ConfigurePipeline, before any middleware is added. I create a scope, because the migrator and configurator probably depend on the scoped DbContext. I then call IDatabaseMigrator.MigrateAsync and IDatabaseConfigurator.ConfigureAsync and block on them. ConfigurePipeline is synchronous, and the database has to be ready before requests are served, so waiting here is acceptable at startup. A failure stops the host instead of surfacing later as a confusing error inside a request.

Tests should cover the following. The database wired through ConfigureFlashEntitiesServices on an empty SQLite file should get every entity table, with all migrations applied and no pending model changes. A second migrate should change nothing. Against the real host, a plate written through the notifier should be readable through the repository by barcode, uuid, drawer and slot, and clearing the slot should remove it. The ownership check should let the escalated permission or the owner pass, refuse another user, and report plate-not-found for a plate that is not loaded. It is also worth confirming that ImageCapturedHandler resolves exactly once.